The hotel-bill printing path reaches its own pre-print validation only indirectly, through the shared printer helper and a type handle for the hotel methods class. That coupling should go: the hotel module should run its own check, with the same behaviour as before.

Today the print routine calls Stampante.ControlloScontrino with typeof(Metodi), the record and the role. The shared helper then probably finds and runs the hotel-specific check through that type. The validation the doc comment describes, where an empty Risposta means the bill may print, already lives in Metodi. Sending it through the shared printer class adds a dependency the hotel code doesn't need. It also hides the call from the compiler, so a renamed or changed signature would only fail at run time. Metodi becomes a partial class across files, so this routine can call ControlloScontrino(record, ruolo) directly. I prefer that to keeping the type-based dispatch and only tidying its arguments.

The guard after the check must stay as it is. A non-empty Risposta shows the error box with InfoGlobali.TitoloMessaggio and returns before any RegistratoreCassa is built, so nothing reaches the register. Other places that use Stampante.ControlloScontrino with a type still need a look before the helper changes. Related edits travel with this one: ImpostaStampante takes an extra trailing argument, RegistratoreCassa gets its full namespace to avoid clashes, and the void path uses PreparaScontrinoRidotto. A test should check two things: a failing bill shows the message and never builds register commands, and a valid bill goes on to printing.